For the Dalrotia and Fennovio themes, the restore code clears the EAP settings of the network group twice: once before the shared groups are saved and again inside each variant's handler. The second clear comes after the network group is already saved, so it does nothing useful and suggests it matters. I want one clearly explained reset, with comments that match the code they sit above.

In the restore entry point, when the theme is Dalrotia or Fennovio and newData.Network is not null, newData.Network.Eap is replaced with a fresh EapConfig before SaveCommon runs. SaveForDalrotia and SaveForFennovio then do the same reset again at their start. SaveCommon is what saves the network group, so by the time the variant handlers run the EAP values have already been written. The second reset is redundant, and it misleads a reader into thinking the handlers still control what EAP data gets stored. The comment about shared groups being applied first also sits above the EAP block instead of above SaveCommon.

I keep the early reset because it is the only one that comes before the save, and I remove the copies in both handlers. Moving the reset into the handlers instead would be wrong, because they run after SaveCommon. I add a short comment saying these variants restore no EAP settings and that the reset has to come before SaveCommon. The shared-groups comment goes back above SaveCommon. The null check on Network stays, so a backup without a network group is still handled. Behaviour should stay the same. A test should confirm that for both themes the network group is saved with an empty EapConfig, and that other themes keep the EAP values from the backup.